When a designer closes and hands its custom control panel back to the model, the model stores that same panel object. The designer then disposes the panel's widgets, so the stored panel loses its controls. Closed panels should keep their widgets and layout intact.

Today UpdateCustomPanelFormOnClose stores the panel it receives straight into _panels under its FormId. The same method is also used by callers that want the live panel kept: the factory uses it when a designer's CustomForm replaces a panel, and when a new panel is registered, and the undo command's Unexecute uses it to put a panel back. For a closing designer, holding a reference is wrong, because the designer destroys its panel's widgets after handing the panel over. What the model then holds is a panel with disposed controls.

I'll split the two meanings. A plain AddCustomPanel keeps the reference, and the three factory call sites move to it, because an open designer must be found from its own panel. The on-close path becomes a deep copy. I serialise with ToXml and rebuild a fresh CustomControlPanel with FromXml, reusing the existing persistence rather than writing a hand clone that could drift. Null panels and panels with a null FormId are still ignored. The test adds a control, closes, disposes the original control, and then checks that the stored copy still has the control's location and that the name still maps to the id.